Every frame, this character sends its health-bar refresh and animator state as buffered network calls. The server's buffer therefore grows without limit, and a player who joins late has to replay a huge backlog of stale calls. Peers should get only the live, current updates.

Right now every instance calls the "Mauu" RPC with RPCMode.AllBuffered each frame. The owner also sends "Aniim" with the ground, attack, skill, hurt, die and speed values using AllBuffered. Buffered mode stores each call so it can be replayed to newly connected clients. At one call per frame, that is thousands of stored entries, almost all of them superseded. A late joiner would replay every historical animator state before catching up.

Since these calls repeat every frame, late joiners need no history: the owner's next "Aniim" carries the current state anyway, except ground, which is from the previous frame. So I switch both calls to RPCMode.All rather than keeping the buffer and trying to clear it. All still runs the call on the sending instance, so the local bar keeps refreshing, and I update the comment to say so. The isMine guard stays as it is. A test should check that nothing is buffered any more, and that a client joining mid-match shows the right animation and bar within a frame.